When a region's DVIR settings view model is populated a second time, its midday inspection choice and submit option can be lost. This happens when the previous region had a different trip inspection turned on, for example vehicle pre-trip before and trailer pre-trip now. The midday inspection should always match the settings being loaded. Otherwise the admin sees, and may save, the wrong midday configuration.

Populate in the region DVIR settings view model copies the override view model first. It then assigns MiddayInspection and MiddayInspectionSubmit before the vehicle and trailer pre-trip and post-trip options. Whatever was loaded before is still there while those properties are assigned one by one. The midday value therefore goes in first, and the trip properties are only then overwritten. Suppose the earlier settings had only VehiclePreTripInspection on and the new ones have only TrailerPreTripInspection on. Setting VehiclePreTripInspection to its new off value briefly leaves no trip inspection enabled. Probably a setter or a dependent rule reacts to that and clears or resets the midday values that were just loaded. I still need to confirm which setter does it.

The simplest fix that avoids touching that rule is to assign the midday properties after all the trip inspection properties, so they land when the trip options already reflect the new settings. Changing the rule itself would risk the live-editing behavior, which is probably intended. The remaining assignments keep their order.

The test should populate twice: first with only vehicle pre-trip set to full, then with only trailer pre-trip full plus Midday and WhenDefectExists. It should then assert that both midday values survive.